Batch image size reading should cope with a listed file that no longer exists. A missing file should get no size in its own slot, as an unreadable file already does. It should not fail the batch or shift results for the other paths.

The test hands ImageLoader.ReadSizes a list of paths with a parallelism of 2 and expects one result per path, in input order. Real images give their PixelSize, the rotated one gives swapped dimensions, and the text file named "c.png" gives null. The case not yet pinned down is a path with no file behind it. folder.File("gone.png") probably just yields a path inside the test folder without writing anything. A missing file likely raises a different error than a decode failure, so it may slip past whatever the loader catches for bad content. I want it to fall into the same "no size" outcome.

Dropping missing paths before reading is another option, but it would break the one-to-one alignment callers rely on, so null in place is better. The loader itself still needs a look to confirm how it handles a missing file. I put the missing path last and expect the earlier sizes and the text file's null to stay as they are.